On iOS, the Game Center friend lookups in NativePlatformApple fail. GetFriend and GetFriends walk the local user's friends as though each were a local user, when Game Center returns plain user profiles. GetFriends also breaks when friends have not been loaded yet. Both calls should return the friends correctly, and GetFriends should report "not loaded" the same way GetFriend already does.

Right now GetFriend and GetFriends both iterate Social.localUser.friends with ILocalUser as the loop variable type. The friends collection holds IUserProfile entries. The foreach makes an explicit cast, so any friend that is only a profile throws at runtime. Both loops only read id and userName, which IUserProfile exposes, so typing the loop variable as IUserProfile is enough. I don't want to filter or cast more carefully, because that would just hide every friend.

GetFriend already returns null early in one case, and the code just before the loop probably guards an unloaded friends list. GetFriends has no such guard, so iterating a null list would throw. I'll add the same null check and return null instead of an empty list. That keeps "not loaded" separate from "no friends". Callers of GetFriends may need a look to confirm they handle null. A test should set friends to a single profile and check that GetFriend returns that name as firstName and that GetFriends returns that id. It should then set friends to null and assert that GetFriends returns null.